The diagnostic-data save dialog and the resource pool edit dialog each warn when input is bad, such as an empty save folder or an empty pool name. Yet the dialog can still start to close behind the warning, and the user loses the chance to fix the entry. After a refused OK, both dialogs should stay open. They should close with an OK result only once every check passes.

In both forms the OK button carries DialogResult.OK, and the click handler tries to undo that when a check fails. In SaveDiagnosticDataForm the empty-selection branch sets this.DialogResult to None before it warns. The other checks that follow probably do the same, or they may not. The ResAlloc dialog's OnOk goes further: it sets DialogResult.OK at the very start and then runs ValidateSettings, which can show a message. A modal form that is given a result begins closing at once. So whenever a warning comes up while the result is OK, the dialog is already on its way out. Relying on each failure path to reset the result in time is fragile.

I'll flip the model instead of adding more resets. Each OK button gets DialogResult.None in its designer code. Each handler assigns DialogResult.OK only at the end, after every check: after mLastGoodPath is remembered in the diagnostics form, and just before Close in OnOk. The existing None assignment in the selection branch becomes redundant but harmless, so I only reword its comment. Pressing Enter still goes through the same click handler, so it follows the same path. The tests should pin two cases. An empty folder in the diagnostics dialog should give a message mentioning "folder" and leave the form visible, and the same dialog then proceeds once a folder is set. An empty pool name should give the ResourcePoolName message with the dialog still visible, and creation should succeed after a name is typed.